The code still lives under the old DALSALIO namespaces, while the other parts of the structure library are moving to ZenviNia. This mismatch breaks compilation and name resolution. The beam temperature load code should sit in the ZenviNia namespace and reference the ZenviNia types, so the project builds consistently again.

The beam temperature load class is declared in DALSALIO.Structure.StructLoads. It imports DALSALIO.Structure, DALSALIO.IFC, DALSALIO.Structure.StructLoads and DALSALIO.Structure.Elements. Its IFC export passes DALSALIO.IFC.IfcStructuralCurveActivityTypeEnum.CONST to lc.addCurveActions with its full name. The neighbouring load classes and the SAP and props code are being moved to ZenviNia, so these names probably will no longer resolve. This class would also end up alone in a namespace its siblings have left, which would likely break the base-class lookup.

I rename the namespace and the using directives, and I change the fully qualified enum reference as well, because a plain using edit would not catch it. Adding a namespace alias would be another option, but it would leave two names for one thing, so I do a straight rename. Nothing in the behaviour changes: the empty name for StringTable.Get(10006), the IfcStructuralLoadTemperature arguments and the CONST activity type stay as they are. Any remaining DALSALIO references elsewhere in the project still need a look. The real check is a clean build, and an IFC export of a temperature load should give the same output as before.